When Server Explorer has no connection under the chosen name, or cannot be queried, ComposeTheConnectionString returns nothing. Callers then have no connection string, even though the connection description they hold already contains one. It should fall back to the connection string in that description, and give null only when neither source has a non-blank string. The wizard and the analyzer should read a description's connection string the same way.

Today ComposeTheConnectionString asks Server Explorer for the connection string by name. If that throws, the catch returns null at once. If it succeeds with an empty string, the empty string goes back to the caller. Yet this.ConnXML usually holds the string already: as DBCONNSTRING on a DATACONNECTION, or as CONNSTRING on the element the connection page keeps. The wizard page already has an internal helper, ConnectionStringOfConnXML, that reads exactly that. So I will move the helper into the analyzer class as a public static method. The GUI page then calls DB2SQLParserAnalyzer.ConnectionStringOfConnXML, and the copy there goes away, so the parsing rules stay in one place.

In the analyzer, the catch sets connStr to null and does not return. Then, if connStr is null or whitespace-only, I try the XML instead, and turn a blank result back into null. The helper keeps its old behaviour: it returns "" for null, blank or malformed XML, and prefers DBCONNSTRING over CONNSTRING. Tests should cover the fallback when Server Explorer throws or returns blank, the preference for DBCONNSTRING, malformed XML ending in null, and the Server Explorer value still winning when it is non-blank.